Opening the ranking panel with a reload request does not fetch the list again. If the song, the mode and the pending-entry count are unchanged, the stale list stays on screen. A refresh should always query the server again, so that newly posted scores and re-sent entries appear.

Right now EmptyRoutine takes only the track key. It sets HasError to false as a local at the start. The reload check compares ShareText with Password, looks at HasError, and compares FbShareCount with FbPendingCount. When none of these fire, it just shows the list already on screen again after a short wait. TrackRoutine receives a reload flag but drops it when it calls EmptyRoutine(key), so a caller asking for a refresh gets the old list. Nothing in the routine can tell it a refresh was asked for.

HasError already forces the reload branch, so the simplest fix is to make it a parameter. TrackRoutine then passes its reload argument into it, and I avoid adding another condition. Anything else that might set HasError later still works. I'll update the comment to list the refresh case. I should check other callers of EmptyRoutine; probably TrackRoutine is the only one. A test should open the panel, post a score to the server, reopen it, and check that the new row or the cleared re-send flag shows up.